Two order paths in the room jobs have no test coverage, and the test fixture is not ready to exercise them. The first is a card-mode product order (no room) in a shop that has one active counter and uses counter delivery. It should be accepted and its kitchen ticket should print. The second is dispatching several set meals together, where each meal must keep its own referee instead of all of them sharing one. Both are easy to break without anyone noticing. The wanted result is tests that pin down these behaviours and a fixture that resets the delivery setting between tests.

The room API test fixture already builds an AutoMapper configuration for the DTOs the existing tests need. On teardown it resets the mapper and clears a few static fields on `CommBusiness`: `iot_productkeyvalue`, `G4DING` and `CtrlLightList`. `ProductPs`, which selects the product delivery mode, is not among them. If I set it to "1" in one test, that value would leak into every test that runs after it, and those tests would then go down the counter-delivery branch without meaning to. So teardown has to put `ProductPs` back to "0". That is the value I assume is the ordinary default, though it is worth checking how production initialises it.

For the card-mode scenario I call `RoomOperationHelper.AddProductV1` with an empty roomid. In counter mode that path probably looks up the active counters and maps the room list and the counter entities into DTOs. The fixture has no mapping from `GetRoomListDto` to `t_room_infoDto` or from `t_bi_counter` to `t_bi_counterDto`, so I register both alongside the existing maps. The alternative would be stubbing the counter lookup, but registering the real maps keeps the test running through the actual mapping code, which is the part most likely to fail in card mode.

The test starts a `KitchenPrinter` and registers its port. It inserts one counter with status 1 and sets `sysPrnParam` to a fresh `PrinterParamDto`, because printing presumably needs it to be non-null. It sets `ProductPs` to "1" and answers `/salebill/setProductList` with success. The product has `cookflag = 1` so that it goes to the kitchen. The test asserts that `AddProductV1` returns true and that exactly one ticket is printed and contains the product name. The single counter matters here: with one active counter there is nothing to choose, so the order should go through without a counter choice being passed in.

For the set-meal dispatch I build two `ProjectRelatedTechnicianDto` entries, each with a different `SelectTJTid`, and pass them to `AddProject` with "0" as the last argument. I then parse the `projectlist` JSON the helper posts to `/salebill/setProjectList` and compare the pairs of projectid and refid in order. The expected result is M1 with U1 and M2 with U2. That catches the failure where one referee is copied onto every meal, whether it is the first one or the last one.

I am only adding tests and fixture setup here. If either test fails, that points to a bug in the helpers themselves, and I would look at those separately rather than loosen the assertions.